The SDK's `SdkManager` is split across several partial files, and they no longer agree on names. The product/config list callbacks use a different element type in each file, though they all feed the same request state: `CampaignItem`, `ProductEntry`, `ConfigListItem` and others. The post-cache notification, the alias-lookup helper and the per-network config handlers also each go by several names. The result is a class that doesn't build as a whole. Every public list-fetching entry point should hand callers a `List<RevenueInfo>`, and every file should refer to the same internal helpers, so the SDK compiles and behaves the same from each entry point.

Right now this file declares `FetchProducts`, `RequestProducts`, `QueryProducts`, `LoadProductList` and the short aliases `GetProductList`, `GetProducts` and `GetProductsAsync`, all taking `Action<List<CampaignItem>>`. Each one either builds a `BizConfigState`, stores the callback in `ItemsParsed` and posts `ConfigListRequestType`, or forwards to `FetchProducts`. The sibling partial files do the same thing with `ProductEntry`, `ConfigListItem` and a type named `EsGiruch`, and several of them forward straight into `FetchProducts`. `ItemsParsed` is one field with one delegate type, so these can't all be right. A sibling that passes `Action<List<ProductEntry>>` into a `FetchProducts` expecting `CampaignItem` won't compile. I'm settling on `RevenueInfo` as the single element type and changing every signature in this file to match the other files.

The same drift shows up elsewhere. After the config cache is filled, this file calls `NotifyConfigUpdated`, while the siblings call `NotifyConfigUpdated`, `OnConfigParsed` or a method named `M8U30gC5`, whose intent is unclear. All of these are meant to be one step, so I'm pointing every call site at `ProcessConfigCache`. That covers the cache-count logging path, `ReportError` and `ReportCompletion`.

The normalized-alias key lookup is reached through `DictionaryHelper` here, and through `DictionaryUtils` or `EsFsua1m` elsewhere. I'm using `KeyMatchExtensions.TryGetValueByNormalizedAlias` throughout. In the channel dispatch loop, the `ThirdValue` branch calls `NetworkState.ApplyNetworkConfig`, while other files call `ApplyRemoteSettings` or `QsGPU5A0`. All of these become `NetworkState.ParseRemoteConfig`. The `FourthValue` branch here goes to `AdPlatformBridge.ApplyRemoteConfigE`, and I'm routing it to `AdsInitializer.ApplyRemoteConfigE`. A sibling file calls a different class for that same branch, and I still need to check it ends up on the same target.

I did consider keeping the old names and adding overloads or thin adapter methods for each variant. That would multiply the aliasing this class already suffers from. It also can't reconcile a single `ItemsParsed` field with several element types without conversions that nothing needs. Renaming the references in place keeps the behaviour identical and leaves one name per concept.

The runtime flow should stay exactly the same. Each entry point still posts the same request type with the same query builder: `DefaultQuery` for most, `ProductListQuery` for `LoadProductList`. The lazily cached `CallbackCache.CachedVoidHandlerC` fallback is untouched. The channel comparisons still use `OrdinalIgnoreCase` against the same `ApiConstants` values. A few things need confirming before I call this done. `ProcessConfigCache` must be a parameterless static on the partial class. `BizConfigState.ItemsParsed` must be declared with `RevenueInfo`. `ParseRemoteConfig` and `AdsInitializer.ApplyRemoteConfigE` must accept a `Dictionary<string, object>`. Any external caller that declared its callback with `CampaignItem` will probably have to switch to `RevenueInfo`.

The first check is that the whole `SdkManager` partial class compiles. Beyond that, I'd like a test that calls each list entry point with a callback and confirms they all issue the same config-list request and deliver a `List<RevenueInfo>`. Another should feed dispatch a record for each channel value and assert the matching handler runs. A third should confirm the post-cache step fires on the normal cached path, on `ReportError` and on `ReportCompletion`.